Several parts of the migration tool misbehave on ordinary input. A field-map file with blank lines, including trailing ones, is rejected as broken when it should simply skip them; only a line that really lacks its tab-separated parts should make the file broken. Without JSON splitting, listing a table's columns leaves the entity field list empty while the string field list is built up separately. Inserting fetched rows needs a clear outcome for each row, so that a failed row or one without an id is reported and the rest still go in. Tests should pin all of this down.

The mapper test currently uses a file with an empty line in the middle as its example of a broken map, and expects `GetMapFile()` to return "" and a single mapper. Blank lines are just spacing, though, so that file should read cleanly. I'll rewrite the test: a file with a blank line in the middle and blank lines at the end must give exactly the to-fields "Title" and "More". The broken case then needs a truly malformed line, such as a bare "short" with no tabs, and it keeps the existing expectations. The parser has to skip empty lines but still refuse short ones.

In `GetFields`, `StringFields` gets each plain column inside the first loop. Without `splitJsonField`, `lds2` stays empty, so `EntityFields` is empty. With splitting, the base columns reach `StringFields` twice. I'll drop the early add and fill `lds2` from `lds` when not splitting, so both lists come from one pass. A test calling `GetFields(false)` on rec_src should get the same seven column names in order, id through status, in both `EntityFields` and `StringFields`. That order guards against duplicates as well as gaps.

For the inserter, the test fetches three rows from rec_src and inserts the first with `InsertRecord`, expecting "". It makes the second row's title 300 characters long and removes "id" from the third. It then runs `Insert()` over the bag with `FieldNames` id and title. Each result should carry success and id: true and 1, false and 2 with a message containing "too long", then true and 0 for the id-less row. The table's titles in id order should read T1, T1, T3, so the failed row must not stop the loop. How the repeated first row ends up with its own row still needs a check against how ids are written. Code that counts transfers probably relies on the per-row success flag, so a failed insert must not be counted there.